The leaf/bird controller has a handful of small behaviour bugs. The greeting sometimes shows two speech bubbles at once. During one power-up's shrink phase the bird squashes because its height follows its width. A rewind is offered on every death, whatever the level. "Best Combo!" text is not detected as already on screen, so it can stack. The bar for power-up 11 appears in the wrong place. Power-up 23 does not fully apply on pickup. The "scoreAirborne" event fires when the bird is in the water instead of in the air. Each of these should behave as intended.

These are independent mistakes in one class, so I fix each at its own site. The greeting first. When Random.Range(0, 2) returns 0, the code tweets "Nice to meet you!" and then falls through to also tweet "Hope you like me!". The second call is not guarded, so half the time both bubbles fire. It belongs in an else, so that exactly one of the two lines is chosen with equal odds. In the scale lerp, which runs while timeLeft21 is greater than timeLeft11, the target vector uses orgSca.x / 1.2f for both x and y. If the original scale is not uniform, that distorts the bird, so the y component should come from orgSca.y.

Die() sets rewindOffered = true on its very first line and then again inside the level < 2 branch. The unconditional assignment makes that branch meaningless, and it probably stops a rewind from ever being offered at higher levels. I drop the first assignment so the flag follows the level check. I still need to read the rest of Die() to confirm what happens when level is 2 or more.

Two places guard against spawning a duplicate combo label. They look for existing TextMovement objects of type 1 whose TextMeshPro text equals "Best Combo!". The label that is actually spawned probably carries bold markup, "<b>Best</b> Combo!", so the plain comparison never matches and the guard does nothing. Both comparisons need the marked-up string. Comparing against stripped text or a shared constant would be sturdier, but matching the literal keeps this small. I still need to check that the spawning code uses exactly that string, because any drift breaks the guard again.

The power-up 11 handler passes the collider's world position straight into SetPowerUpBar. The handler for 23 passes it through TextPosOnScreen, and SetPowerUpBar probably expects screen space, so 11 should do the same. The pickup for 23 sets its timer but never calls SeeAll(). Probably the effect does not show until something else triggers it, so I call SeeAll() right after timeLeft23 is set and before the circle is reset. I should look at whether SeeAll has side effects if it runs while the effect is already active, for example when the power-up is picked up twice.

The airborne score event is inverted. Its comment says it fires only while inWater is true, which contradicts the event's name. I negate the condition and fix the comment. Any achievement tied to "scoreAirborne" will now count differently, which is intended. Tests should pin down the following: one greeting per call across both random outcomes; the shrink target keeping the x/y ratio of orgSca; rewindOffered staying false after Die() at level 2 or higher; no second "<b>Best</b> Combo!" label while one is live; the power-up 11 bar position matching TextPosOnScreen of the pickup; SeeAll running when 23 is collected; and "scoreAirborne" firing only when inWater is false.